When a store user signs up or logs in by phone, any leading or trailing spaces in the phone number are kept. The same number then fails to match an existing user, or gets stored with the spaces. The number should be trimmed first, so the same phone always resolves to one account.

In this store-user flow the code passes input.Phone unchanged in two places. One is the lookup call, where the phone sits among a run of null arguments. The other is SetPhoneNumber on a newly created IdentityUser, after which the user gets the StoreManager role. A number pasted with a stray space therefore misses the existing user and creates a second account whose stored phone carries the whitespace. A sibling file in the same namespace has the same lookup-then-create shape and needs the identical fix. I'll call Trim() at both use sites so the lookup and the stored value stay consistent.

One edge case: Trim() throws on a null Phone. That probably relies on input validation upstream, which I still need to check. Internal spaces are left alone, so only surrounding whitespace is normalized. A test should send " 13800000000 " for a phone already on file and assert that it resolves to that user, with no new account created.